The label-creation code in the template designer repeats the same three steps for every numbered mark type: set the mark's name from its type plus a per-type running counter, add it to the matching list on the view model, then hand it on to build the label. Anchors, admissions, objects, subjective marks, object items and admission items each carry their own copy of this. The copies can drift apart and make the switch hard to read. Consolidate this into one shared step, with no change in naming, counter use or which list each mark lands in.

Right now the switch on vm.CurrentMarkPointType builds a view model for each mark type. For AnchorPoint, Admission, Object and Subjective it makes the instance and sets MarkPointName to MarkPointType concatenated with that class's static AddCountTemp, post-incremented. It adds the instance to the matching collection (CurrentAnchorSignList, AdmissionSignList, CurrentObjectSignList, CurrentSubjectSignList) and assigns it to mark. The single-instance types SignArea, LackTest and Violation just assign a new view model to a property and copy it into mark. The parent-based CreatLabel overload does the same naming-and-adding for ObjectItemViewModel under an ObjectViewModel parent, and for AdmissionItemViewModel otherwise. Six near-identical blocks differ only in type, list and counter, plus the Parent set on the two item types.

Nothing is broken. The cost is duplication: any change to how names are built has to be made in six places. I'll pull the shared part into a private static generic helper constrained to MarkPointViewModel. It takes the new instance, an ICollection<T> and the counter value, sets the name, adds to the list and returns the instance typed as T. That works as long as each list is an ICollection of the exact element type. That probably holds for these collections, but I still need to check their declared types, because a list typed as the base class would make T infer as the base class. I also need to make sure the file can see ICollection<T>, i.e. the System.Collections.Generic namespace is imported.

Another option is to move the logic into MarkPointViewModel, for example a virtual that reads the counter. But AddCountTemp is a separate static on each subclass, and a static can't be reached polymorphically without adding abstract members across every view model. That touches more files than this refactor deserves. So the caller keeps passing ObjectViewModel.AddCountTemp++ and the rest. The post-increment is evaluated at the call site in argument order. Since the new instance is constructed first, the counter still bumps exactly once per created mark, after the object is built, as before. MarkPointType is read inside the helper after construction, which matches the old order too.

The single-instance cases shrink to a chained assignment, `mark = vm.SignAreaSign = new SignAreaViewModel()`. That is equivalent provided those properties' getters return what was set. The chained form uses the assigned value rather than re-reading the getter, which can only be the same or more direct. In the parent overload the local mark variable goes away. The object branch returns early and the admission path falls through without an else. The cast of parent.DataContext to AdmissionViewModel still throws if the context is neither type, same as now.

Edge cases are the same as before. The default branch still throws ArgumentException with the same message. Counters are still never reset here. The add into the list still happens before the label is built, so any collection-changed handlers fire in the same order relative to label creation.

A test should check, for each numbered type, that a created label's mark has MarkPointName equal to its MarkPointType plus the prior counter value. It should check that the counter grows by one, and that the instance sits in the expected list. For item labels it should also check that Parent is set to the parent's view model and that the item is added to ObjectItemList or AdmissionItemList respectively. For the single-instance types it should confirm the vm property holds the same instance as the label's mark.